Test isolation between launches is uneven. The shared test base resets some static state for each test, and two test families each add their own relaunch with different resets. One family also clears the store listener, the interstitial timer and unscaled time. The other copies the prefs file before relaunching, but the first only quits. State such as loaded assets and registered scene layouts leaks from one test to the next. Every test, and every relaunch within a test, should start as a true fresh process. A relaunch should support both a clean quit and a kill, and every temp prefs file should be cleaned up afterwards.

Today the GameTest constructor sets GAME_PREFS to one temp file and resets time scale. It destroys the Manager and SoundManager singletons, loads the "Empty" scene and runs a frame, then clears Messenger's listeners and MissionManager's current mission. Dispose deletes that one file. BootScene repeats almost the same teardown in its own Relaunch and copies the prefs file to a numbered sibling first. It also has to re-implement IDisposable to delete those copies. MetaScene's constructor additionally nulls IAPStoreListener._instance, resets AdsManager._lastInterstitialTime to -1 and zeroes Time._unscaledTime. Its static Relaunch calls EngineLoop.Quit and then repeats the teardown without copying prefs.

The cause is that "what a fresh process looks like" has no single definition. Each base class resets a different subset, so a BootScene relaunch keeps a stale store listener and interstitial clock, and a MetaScene relaunch never re-reads the file from disk. Neither clears Resources._loaded or SceneManager._builders. Those two matter now because the new MenuScene registers a stage-selection builder and adds components to UI prefabs. A prefab or builder left from one test would otherwise show up in the next.

I'll pull the whole reset into one private static NewProcess in GameTest and call it from the constructor. It does what the constructor used to do plus the Resources, SceneManager, store-listener, ads and unscaled-time resets. Then a protected Relaunch(bool quit) optionally calls EngineLoop.Quit. It copies the current prefs file, if one exists, to a fresh temp file, points GAME_PREFS at the copy, calls NewProcess and Boots. I could keep per-subclass relaunches calling a shared helper. But the quit-or-kill difference is the only real variation, so a single flag is enough. BootScene.Relaunch becomes Relaunch(false). MetaScene's becomes an instance method hiding the base, defaulting quit to true and still re-setting its message popup prefab. MetaScene's constructor goes away because the base now does its work, and its LayOutStageSelection goes too, since MenuScene lays the scene out for real.

For files, I'll keep a list of every temp prefs path, created through one helper, and delete them all in Dispose. That removes BootScene's own Dispose and its numbered-suffix naming. Copying to a fresh GUID name rather than reusing the file means a killed launch can't keep writing into the next one's file. It also lets a test compare the old and new files if it needs to. When the app never wrote prefs, no copy happens, but the new path is still tracked. File.Delete on a missing path does nothing, so that is fine.

Edge cases: NewProcess guards the singleton destroys with null checks, because the very first test, or a test that never booted, has no Manager. The old relaunch helpers destroyed without a check. The reflective field lookups assume those private static fields exist with those names and types. Resources._loaded and SceneManager._builders are new targets, and I still need to confirm they are dictionaries. _unscaledTime is set to a double and _lastInterstitialTime to a float, which matches what MetaScene already did.

Tests should pin down a few things. A killed relaunch keeps only what reached disk, while a quit relaunch keeps what quitting saved. A scene builder or loaded resource from one test is gone in the next. The interstitial cooldown and store listener start fresh after every relaunch, not only at construction. No game-test temp files remain after a test that relaunches several times.